A finished roll from the roll mat cannot get through the rest of job J11 the way a single ingredient can. It should go back to the counter with the player, parked on the temporal plate. From there it should lie in the hot plate's pan for ten seconds without being sent back to the tray or spinning out of the pan, whether it is dropped a little below or a little above the pan's middle. It should then lie alone on the cutting board, and one knife swipe should cut it into two roll pieces. Both pieces must keep their tuna filling. Rolls are the largest food made, so these stations have to hold them.

Today a roll made on the mat is a large food. The scene comments put a cone at about 1.7 long and an area of up to about 0.66. The hot plate and its limits were sized around the 0.3 placeholder squares from the fridge. The pan's reach, graphics, collider and oil trigger were half a unit in radius. The stations' full-screen coverage limit was scaled down to 0.3, about three whole small foods. Under those limits a roll dropped into the pan would count as covering more than a screen and go straight back to the tray. It also would not fit inside a radius of 0.5.

The scene builder has to change alongside this. The pan's radius and visuals grow so that a cone roll fits, and the coverage limit is no longer scaled to the placeholder pieces, since the mat's sheet is built at the code's own scale. The pan also needs angular drag. At the code's default angular drag, a roll let go with a turn spins its ends out of the pan. Adding only linear drag, or shrinking the roll, would hide that problem rather than fix it.

The tuna, salmon, shrimp and cucumber test in the fridge/tray job file checks the station limit. Under the new limit one unit holds eleven whole pieces before the oldest is sent back. GameRunner.GoToSubStation now only taps the tool when the player is already at the counter. Returning from the mat with Escape lands there, and a second swipe would move the player away.

For the test itself, I build a cone roll the way the other roll-mat tests do: pull the sheet, add rice, drag the tuna onto the sheet, then drag from corner to corner and wait for a roll to appear. I then run three visits. Each starts with Escape back to FoodPreparation. I assert that exactly one tray food is parked and that it is a roll, then open the sub-station and drag from the tray plate's screen point. The first two visits go to the hot plate, dropping the roll at 0.1 below and then 0.1 above the pan's centre and waiting 600 frames. The third goes to the cutting board. After every visit the same Food object must be the only scene food. That pins down the two failures I care about: being sent back to the tray, and being replaced.

The final swipe is a vertical drag through the roll's position on the cutting board. The test must then see exactly two scene foods. Each must be a roll, no longer whole, and share its cutPiecesGroupID with the other. Each must keep a food attachment whose connected owner's blueprint type is TUNA, so the filling survives the cut on both halves. The collected exceptions list must also stay empty throughout.